In the editable grids, a text cell's editor does not reliably start from the cell's current value when running on Mono, so users edit from the wrong text. The editor should open showing the cell's formatted value on Mono as it does on Windows.

On Mono, ndTextCell.InitializeEditingControl skips MyBase.InitializeEditingControl, because Mono's base puts its own text box in the grid and disposes ours. The comment assumes the grid then hands the control both its value and its style. In practice it only gives the style, so the editor does not start from initialFormattedValue. I can't just call the base, because that is exactly what breaks the control on Mono. So I set editControl.Text from CStr(initialFormattedValue) myself.

The catch is that the control's text-change handling needs EditingControlDataGridView, and the grid assigns it only after InitializeEditingControl returns. I therefore assign it to Me.DataGridView before setting Text. These two assignments sit outside the Mono check, so they also run on Windows after the base has already set the same values, which should be harmless. The comment needs updating to match.

A test should begin an edit and assert that EditingControl.Text equals the current cell's FormattedValue. It should do this both on a fresh row and on one already edited.